The ApplyValuesToCommand methods in the XDAL data-access classes, including the one for AppTrbflavorItemBase, first copy the incoming entity into a second local variable (nvData, item and so on) and then read every parameter value that comes from the entity from that copy. The alias adds nothing, uses different names from class to class, and makes it harder to see that the USERDATE write-back reaches the caller's entity. I want these methods to use the entity parameter directly, with exactly the same parameter values, the same USERDATE write-back and the same audit stamping as now.

Right now this method assigns entity to a local of type AppTrbflavorItemBase named nvData. It then sets P_SUID, P_Name, P_Description, P_EmpSUID, P_ProjectSUID, P_ISDELETED, P_DataTag and P_Flags from that local. P_USERCODE and P_UserServer come from MDataAccesLayer, and so do the create fields. P_USERDATE is set through an assignment that also stores the fresh date in nvData.USERDATE. The local is only a second name for the same object. Sibling classes do the same thing under other names, such as item or var item, so this is a pattern to tidy everywhere rather than a bug in one file.

The fix is to drop the alias and read from entity in each call. The other option the code suggests is to keep the alias and rename it the same way in every class. That keeps a line that does nothing, and it still hides that the write-back goes to the caller's object. The one point I need to check is the generic parameter. In the sibling classes entity is typed tt, and this method is probably the same. Member access through entity only compiles if tt is constrained to the item base type. The USERDATE write-back only changes the caller's instance if tt is a reference type, which is probably the case because these items are classes. With that confirmed, behaviour is the same. The comments about the write-back and the user and create fields still describe the code and can stay.

The same edit goes into every DAL class that follows this pattern. Each ApplyValuesToCommand must keep its full set of parameter names, so I will make sure none is dropped. A test should build a command holding all the parameters and fill an entity with known values. It should then check that each P_ parameter matches the entity field, that P_USERCODE comes from DAL_GetUserCode and not from the entity, and that entity.USERDATE afterwards equals the P_USERDATE value.